The order tree in the production orders screen no longer matches the allocation, production and item-mode statuses in the entity library. Those enumerations now use one consistent set of member names, and this builder still refers to the old ones. The screen should count allocated, ready and completed quantities using the current statuses. Cancelled allocations should still be left out. The completion column should count only production in its final state. Each item should show the right state icon for its cascade mode. Without this the screen will not build alongside the updated library.

The builder walks each order item and fills several values. It sums the allocated quantity of allocations that are not cancelled (`StatusPrzydzialu.Anulowany`). It sums a "ready" quantity: allocations that have a `Produkcja` and a status of `ProdukcjaGotowa` or `PrzeniesionoGotowa`, plus pallet quantities of allocations with no production. It sums a "completed" quantity from `Produkcja.Ilosc` for the same allocations. It adds a percentage column from non-cancelled allocations whose production has `StatusProdukcji.Zakończona`. It also picks `StateImageIndex` 0, 1 or 2 from `StatusTrybuPozycjiZlecenia.Zlecona`, `Przydzielona` and `NaMagazynie`. The same expressions feed the running sums and the node's column values, so they have to stay identical.

The cause is that the status enumerations have been consolidated. Sibling forms named the same ideas differently: `WycofanyLubZastapionyInnym`, `Usunięty`, `Zakończony`/`Odbity`, `Wyprodukowany`/`Zaakceptowany`. Those forms are moving to a shared set of names, and this file has to follow. Here is how I map them. A cancelled allocation becomes `ZakonczonyAnulowany`. Both "ready" allocation statuses become `Zakończone`. Finished production becomes `StatusProdukcji.Zaakceptowane`. The three mode values become `KaskadowyCzekajacy`, `KaskadowyMozliwy` and `KaskadowyGotowy`, in that order for image indices 0, 1 and 2. Items in any other mode keep the default state image, as the comment says.

I could rewrite the "ready" filter as one comparison. Instead I keep the same two-operand shape that the other changed forms use, so the expressions stay easy to compare across files. After the rename the `||` compares against `Zakończone` on both sides, which is the same as a single check. So where the old code accepted two distinct statuses, only one status now counts. That is worth confirming against the new enumeration, in case a second "ready-like" member exists that should also be included. The expression is repeated five times in this method: the two running sums, ready column, completed column and the progress fallback. Every copy has to change together, or the footer totals will drift from the rows.

Some things stay as they are. The `(ilosc + zaznacz) == 0` guard stays, along with the truncating cast, the `Ilosc_Zlecenia <= 0` guard, and the `IloscGotowaHarmonogramu` switch between the two progress formulas. Pallet quantities for allocations without production are still added regardless of status. I should note that cancelled allocations without production are therefore still counted in "ready" through their pallets, because that term has never filtered on status. The `FlagaIdFlagaIndex` lookup still throws for an unknown flag id. That is unrelated to this rename, and I leave it alone.

Other screens need a look too. The schedule dialog and the footer handler probably reference these enums as well. Anything else that builds the same tree, such as the branch builder that reads `nod.Tag`, probably needs the same mapping. Any persisted integer values behind the renamed members should be checked, to make sure the database still maps onto the intended statuses.

A test should build an item with allocations in each relevant status: cancelled, `Zakończone` with production, and without production but with pallets. It should check the allocated, ready and completed columns and the running sums against hand-computed totals. It should check that the completion column counts only `Zaakceptowane` production. It should also check that each of the three cascade modes gets image indices 0, 1 and 2, and that any other mode leaves the default.